The device tests that sign in and then open a home-page tile are fragile. The home page appears while the first sync is still running, so any test that needs synced data works around it by visiting Favoris and waiting for a synced entry before it goes back. Signing in should wait until the first sync has finished, so tests can open the page they need directly.

Today the device runner understands only a few waits. "wait TEXT" blocks until text is printed, "until TEXT" polls the screen each second, and "sleep S" pauses. SignIn stops at "wait (DashboardView", but the dashboard is drawn before the first sync completes. Tests like the supplies and reception ones therefore detour through Favoris until "(2) · Mes interventions en cours" appears, then come back. That detour hides the real intent and ties unrelated tests to the favourites count. Nothing printed on the screen reliably marks the end of the sync. The app's log does: it writes "Complete [Info]" once a sync ends. So I'll add a "synced" command that polls dataFolder/evrenix/log.txt every half second, for up to 90 seconds to match "wait".

The app is still writing to that log, and it may not exist yet. I'll open it with FileShare.ReadWrite | FileShare.Delete so the app's open handle doesn't block me. I'll treat IOException as "not yet", which covers a missing file too, since FileNotFoundException derives from it. If the 90 seconds run out, "synced" simply continues, and the next step fails visibly. SignIn then appends "synced" after the dashboard wait, and the Favoris detours in the agenda, reception and supplies tests go away. The tests still pin the outcome, with the tiles showing synced items such as ART2 and "Fp déroulement a faire" without the detour.